The tests of part 006 that run its Main module, the console tests and the notification tests I am adding, all need the same environment. Each needs a plain skin, its settings in a throw-away folder, file transports it builds itself with a mapping template beside them, a quiet module timer and captured trace output. Afterwards everything has to be put back. At present this setup is not available to share, so each new test class would copy it and the copies would drift apart. I want one common setup and teardown that every such test class can use, and that a class can extend with its own steps.

The helper file for part 006 today holds only the Friend module ConsoleKit. It pumps messages while waiting (WaitFor), reads private members through reflection (Member) and collects trace output (TraceLines). It has nothing that prepares or tears down the static state of Main, so any test class that drives Main has to do that by hand. The notification tests are the next such class. The new file describes itself as set up "as ConsoleTests", so the console tests and the notification tests should share one base rather than two copies of the same constructor.

A module cannot carry state for each test or run code when a test is built and disposed, so I am putting this in a Public MustInherit class that implements IDisposable. xUnit creates a new instance for every test and disposes it afterwards, which fits. In the constructor I create a fresh temp root for each instance and write an empty DBSynchMappings_Empty.mdb into Root/data. I point XDG_DATA_HOME at Root/appdata, then assign Main.Settings a new LocalSettings and Main.CurrentSkin a plain new Skin. I also set a new error TraceTypeListener, clear Main.CurrentSynchs(""), and add Traced to the Trace listeners. I replace Main.SynchTimer with a timer whose interval is 60000, because the module's own timer would tick every 100 ms, as Initialise sets it up. I make Dispose Overridable so that NotificationTests can remove its error listener, fade out the popup and close any ErrorForm, and then call MyBase.Dispose.

Teardown has some edge cases. If a test leaves a ViewSynchsForm open, it must be closed. A run may still be going on a worker thread, so I wait up to 30 for Main.SystemWorking to clear before I clear the transports. The old XDG_DATA_HOME is restored even when it was Nothing, and Main.Settings is rebuilt afterwards so that it reads the restored location. Deleting the root can fail while a file is still held open, so I swallow that error instead of failing a test that has already passed.

The helpers go into the base as well. AddTransport keeps a counter for each instance. Transport n gets Root/Synchs/n as its storage folder, src-n and dest-n as its directories, and a single a.txt. I give it DisplayOrder n−1 so the rows come out in a predictable order, save and initialise it, and register it with Main.AddSynch. Copied checks whether the file has arrived. OpenConsole calls Main.ShowSynchs, takes the last open ViewSynchsForm and asserts that IsLoaded becomes true. Rows and SelectOnly work on the LstSynchs list by its Tag. RunAndWait asserts that the work finishes. Reload reads a transport back through SynchronizeBase.LoadSynchFromDisk, so a test can check what was saved. The file then needs the imports for Xunit, TorteTo, DataTransportAgent and the synchronizeFiles namespace.

Other code changes alongside this. The notification tests start an SMTP host, so the test hosts module has to expose Python publicly. The port-waiting loop of the FTP host becomes a shared Listening function that takes a description for its failure message.

Because Main is static, every class built on this base has to stay in the "Main" collection so that xUnit never runs two of them at once. The tests should pin down several things. A transport added this way runs and copies a.txt. The console lists the transports in display order. A transport reloaded from disk keeps its saved settings. After Dispose, the environment variable and the settings are back to what they were.